Under Mono, the RASHOD and RASHODPRODUCT grids on this form show the wrong columns. They keep the parent's columns instead of the child rows' own columns, so the expense records and their products cannot be read or edited. Both grids should show their own columns, as they do on .NET.

Today this form calls MonoBinding.Follow for rASHODBindingSource (FK_RASHOD_MENU) and rASHODPRODUCTBindingSource (FK_RASHODPRODUCT_RASHOD). Follow works around Mono dropping the relation DataMember and rebinds each child to a DataView of the related rows. The catch is that Mono's DataGridView builds its columns from the first list it gets, and that is the parent's rows, because the member was dropped. Rebinding the BindingSource afterwards does not rebuild those columns. So dgRashod and dgRashodproduct keep stale columns.

Follow now takes the grids that show the child. After the first Bind it resets each grid's DataSource to null and then back, which makes the grid match the child's rows. I could rebuild the columns by hand on each form, but handling it inside Follow keeps every caller consistent. Here I pass dgRashod for the RASHOD source and dgRashodproduct for the RASHODPRODUCT source. Grids not passed stay as they are. A test should check that both grids show RASHOD and RASHODPRODUCT columns after load, and that they still show them after the menu position changes.